In PopupEndGame's addUnit, the local names are terse or vague (d, keyTmp, obj), so it is hard to tell at a glance that the code walks the battle's used-unit counts and creates an icon entry per unit. Rename these locals to say what they hold, with no change in behaviour.

Right now addUnit fetches lstUnitUse from the BattleGame component on the "Game" object into a variable called d. For each key it copies the key into keyTmp, reads the count, loads the "Prefabs/BattleScene/UnitUse" resource into obj, instantiates it under contentUse, resets scale and anchored position, sets the Image sprite from Util.createSpriteIconHero(keyTmp), and writes the count into the child Text. The logic is fine. The names just don't say what they are: d is the unit-use map, keyTmp is a unit id, and obj is a prefab.

I'll rename them to unitUse, unitId and prefab and leave every call and statement as it is. I could drop the copy into unitId and use key directly, but keeping the local is the smaller step and reads clearly. All the renamed variables are local, so nothing else in the project needs to change. A quick check that the end-game popup still lists each unit with its icon and count is enough to confirm the rename.